Two tests in ComicDraftStoreTests end with the same seven-line block. Each block restarts the app, logs in again, checks that the last request went out as user-1, checks that no user-2 was created on the server, and then checks which comic scene opens. Only the expected scene differs. Fold this duplication into one shared place so the relaunch check stays consistent and is easier to read and maintain.

Both tests finish the same way. They call RestartTheApp and LogIn, take GameServerStandIn.Instance, and assert that the last request's "usrId" is "user-1" and that Users has no "user-2". Then they assert the scene: "Comic2" in the first test and "Comic" in the one about leaving the first comic midway. If the relaunch rules change, both copies need the same edit, and they could drift apart. The only thing that varies is the expected scene name, so I'll move the block into a private static helper that takes that name, with a short comment saying what it asserts.

A static helper only works if RestartTheApp, LogIn and Scene are static on GameTest or reachable from a static context. I need to check that before compiling, and make the helper an instance method if they aren't. I'll keep the assertion order as it is, so a failure still points first at the user id, then at the missing user, then at the scene. The tests themselves don't change, so no new test is needed. Both existing tests should still pass, with the same meaning as before.